In MemoryAcl, the local variable holding the DirectoryInfo for the memory ACL root is called `path`. It is a directory object, not a path string, and that makes the reparse-point check and the later permission code harder to read. The variable should be renamed to say it is a folder. Behaviour must not change.

MemoryAcl reads SELVENOR_MEMORY_ACL_ROOT and wraps it in a DirectoryInfo named `path`. It then throws InvalidOperationException if the directory does not exist or carries the ReparsePoint attribute. The name is misleading because the object is a directory, while `root` already holds the string path. A reader could easily mix up the raw string and the checked object, which matters here because the check exists so the permission change lands on the folder itself. Renaming it to `folder` fixes that and matches the wording of the comment.

This is a pure rename. The existence and reparse-point conditions stay exactly as they are, and so does the exception. Every later use of the variable in the method has to be renamed too, probably when the ACL is read or applied. I need to check the remainder of the method so no stale reference to `path` is left. No test is needed beyond the existing ones continuing to pass.